The test helper that auto-answers message boxes has three constructors that overlap: a params list of answers, a parameterless callback, and a text-based callback. This makes it awkward to use and hides failures. It should have one simple way to supply answers, and it should answer OK when the test supplies nothing.

Right now Boxes has three constructors. The params DialogResult[] overload wraps a Queue's Dequeue. The Func<DialogResult> overload adapts that into the text-based form and catches InvalidOperationException so that an empty queue falls back to DialogResult.OK. Only the Func<string, DialogResult> overload stores _answer and starts the timer, which fires at 200 ms intervals. Because of the catch, a queue that runs short is silently papered over. Calling with no arguments resolves to the params overload with an empty queue, which works only through that catch. I'm collapsing all of this into one constructor that takes an optional Func<string, DialogResult>. When it is null, the default answers DialogResult.OK for any text.

Callers that pass DialogResult values directly, or a parameterless lambda, will no longer compile. Any test using those forms probably needs rewriting as a text => ... lambda, and I'll check every call site. A test should show that new Boxes() answers a box with OK, and that a supplied callback receives the box text and its result is used.